The DirectDraw wrapper's teardown method is named `cy()`. The name says nothing about what it does: suppress finalization and release DirectDraw. Callers, including our tests, have to know it by that name, and it does not read as the standard .NET cleanup call. Teardown should be exposed as `Dispose()`, so that code releasing the wrapper reads and behaves like ordinary disposal.

Today the wrapper's `cy()` method calls `GC.SuppressFinalize(this)` and then `ReleaseDirectDraw()`. That is exactly the body of a dispose method under an unclear name. I'm renaming it to `Dispose()` and leaving the body as it is. I considered keeping `cy()` as an alias, but that would keep the unclear name around for no benefit. I'm not sure yet whether the class should also declare `IDisposable`. That is worth a look, because the tests currently call `dd.cy()` explicitly rather than through `using`, and declaring the interface would let callers do that later.

Every caller of `cy()` has to move to `Dispose()`. In the test file that means the primary-surface lock/unlock test, the two tests that check pixels on a control (one of them with a dialog), and the overlay test. Other callers elsewhere in the project probably exist and need the same rename. The tests themselves shouldn't change in meaning. They should keep asserting the same pixel colours and lock/unlock results, and finish by disposing the wrapper, which confirms that teardown still works under the new name.